The option page's resource dictionary parses its XAML at runtime, which needs a suppressed MAUI0400 warning and keeps the class out of code coverage. It should build its entries at construction through the normal generated initialization, like the other wizard page dictionaries. Its templates and style lookups must behave exactly as before, so the dictionary becomes testable.

Today the constructor of OptionPageResourceDictionary calls LoadFromXaml inside a MAUI0400 pragma. The class is marked ExcludeFromCodeCoverage and XamlCompilation, so its content is left out of code coverage. It also carries a private FindResource helper that tries this dictionary first and then Application.Current's resources, and returns null when neither has the key. Later code in the class, such as the detail layout builder, relies on the keys being present once construction finishes.

I am switching the constructor to InitializeComponent and dropping both attributes and the pragma. The template factories that InitializeComponent names live in a companion partial that delegates to the generated template pieces and to the shared chat-element views. I am also removing the private FindResource. The constructor comment still refers to FindResource's dictionary-first lookup, so the method is probably defined in another part of the class, and keeping this copy would clash; that still needs a look. A test should construct the dictionary, with and without a current application, and check that the expected keys are present. It should also check that a key missing from the dictionary falls back to the application resources.